In the MsOpZenmerio business lists, the receivable and payable fee status columns (DRFEESTATUS and CRFEESTATUS) show raw status codes where users expect readable status names. They come from F_GetBillDrFeeStatus and F_GetBillCrFeeStatus. Every list query that returns these rows should show the names instead, the same way the sea export screens do, so staff can see at a glance where a job's fees stand. The air import lists have the same gap and should be fixed alongside. Separately, the container body list query should return the default container code as text so it matches the CTNCODE column.

The three list methods in this DAL build a SELECT over op_zenmerio and hand the result straight back from ModelReader.GetList<MsOpZenmerio>. The first filters on MASTERNO=BSNO, the second filters by salesperson through the @SALE parameter, and the third takes a free condition. DRFEESTATUS and CRFEESTATUS reach the model exactly as the database returns them, and those values are the status codes from F_GetBillDrFeeStatus and F_GetBillCrFeeStatus. Nothing in this file turns them into names, so the grid shows codes. MsOpSeaeDAL already has a static getfeestatus that maps a code to its name. Since the sea export lists show names, that is the mapping I want to reuse.

I could move the translation into SQL with a CASE expression or a lookup join. That would put the mapping in a second place and risk it drifting from getfeestatus. Doing it after the read in C# keeps one source of truth. The cost is a pass over the rows, which is cheap next to the query. I'll add a small private static helper that loops over the list, overwrites both fee status fields with getfeestatus, and returns the same list. That way each return statement only needs to be wrapped, and the three queries stay as they are. I'll call getfeestatus by its full namespace so I don't have to add a using directive.

Edge cases come first. Either field can be null when the SQL function returns NULL, so I'll pass `?? ""` into getfeestatus. What it returns for an empty or unknown code still needs a look, but it probably gives back an empty or default name rather than throwing. The helper overwrites the code with the name in the same property. Any caller that compares DRFEESTATUS or CRFEESTATUS against codes after reading these lists would break, so I need to check the controllers for that. The list is changed in place, which is fine because it is freshly built by the reader.

The same fix goes into the air import DAL (MsOpAirnDAL). It gets its own copy of the helper, typed to MsOpAirn, wrapped around its two list returns. While I'm in this file I'll also fix GetBodyList. It uses isnull(CTNCODE,1), which mixes an integer literal into what is probably a character column. SQL Server may then resolve the expression to int, and it orders by CTNCODE. Changing the default to '1' keeps the result as text, so the model gets a string value.

A test should load rows through each wrapped method and confirm both fee status fields hold getfeestatus's name for the stored code. It should also confirm a NULL status doesn't throw. For the MsOpZenmerio version, the salesperson query should still filter by username and come back translated. GetBodyList should return rows with a null CTNCODE as "1", ordered as before.